The slot reward effects class no longer builds. The bare `Singleton<SLEffictManager>` references in the reward-effect switch are now ambiguous or resolve to the wrong generic type, because the project has more than one `Singleton` in scope. The Diamond, Gold, ManSkin and SkinPart cases each fetch and play a particle effect through that singleton, so the slot machine's win feedback is blocked until this compiles again. These calls should resolve to the effect manager instance the game actually uses. Effect names, positions, scale and callback timing must stay exactly as they are.

In each reward case, the switch on `(RewardItemType)dt._type.type` calls `Singleton<SLEffictManager>.instance.GetEffectByName` with a name and the component's transform. It then sets local scale to one, sets a fixed local position, and calls `PlayEff`. ManSkin also invokes `endCallBak` and returns right away. The CarSkin1 case plays nothing. Every call uses the bare name `Singleton`. With a second generic `Singleton` now visible, probably from another namespace imported elsewhere in the project, the compiler either cannot pick between them or binds to the wrong one. The `AlbeRex` namespace holds the one that backs `SLEffictManager`.

I will qualify each use as `AlbeRex.Singleton<SLEffictManager>` rather than changing the using directives or adding a using alias. Dropping a using could break other references in this file that rely on the other namespace. An alias named `Singleton` would hide the conflict instead of making it explicit at each call site. Qualifying leaves the imports alone and shows plainly which manager is meant. The effect names, the `Vector3` positions (mostly y -600, y -50 for ManSkin) and the early return for ManSkin stay the same. Nothing else in the method's behaviour should change.

Other call sites probably use the same bare `Singleton<...>` pattern, including elsewhere in this file, and need the same qualification. I still need to find them with a project-wide search. I also need to confirm that `AlbeRex.Singleton` exposes `instance` with the same semantics. There is little to unit test here. A check should confirm the project compiles, and that each reward type still spawns its named effect under `transform` at the same local position. For ManSkin, it should also confirm that `endCallBak` fires immediately.